The doc comments on HeldBackPlanSchedule carry an issue-tracker number, "(#2355)". That number means nothing to someone reading the code, and it goes stale if the tracker moves. The comments should explain the behaviour on their own terms and keep all of their meaning, without the ticket reference.

The class summary and the summary on the schedule-removal method both tag their explanation with "(#2355)". The prose around the tag already explains the whole case. A schedule is installed by the commit of the plan it wakes. If the user turns the backup off while the preferences are still being applied, the result is a service task that runs nothing the user asked for. The method removes that schedule and keeps it when the plan was saved, turned on, or never scheduled. The ticket number adds no information a reader can use inside the file, so I drop it and keep every other word. That is better than swapping in a longer description, which would only repeat what the sentences already say.

This is a comment-only edit, so behaviour does not change and no test is needed. The same tag probably appears in related files too, and those still need a look so the cleanup is consistent.